The Draw routine repeats the same "active direct children of this object" query twice, once for the parent and once for each horizontal row, with slightly different shapes. I want this logic in a single place, so that both uses stay in step when it changes. Output must not change.

Today Draw finds the children of a parent with GetComponentsInChildren<Transform>(), keeps those whose parent is the given transform and whose gameObject is activeSelf, and iterates those Transforms. For a row carrying a HorizontalLayoutGroup it repeats the same filter on the child but maps the results to GameObjects and calls ToArray. Otherwise the item list is a one-element array holding child.gameObject. I'll pull the filter into one private helper that takes a GameObject and returns GameObject[], and use it in both places. Returning an array rather than an IEnumerable matters because the reverseArrangement case passes items to Array.Reverse.

Once the loop variable is a GameObject instead of a Transform, the non-row case becomes new[] { child }, and the recursive call passes child directly. child.GetComponent<HorizontalLayoutGroup>() and GetComponent<Selectable>() work the same on a GameObject. The part of the loop body between these spots still needs a look for any use of child.transform or child.gameObject. Calling GetComponentsInChildren on the GameObject rather than its transform gives the same set, so ordering and the skipping of inactive objects should stay as they are. A test should check that the drawn lines are identical, including for reversed rows, for inactive children, and for nested non-Selectable containers.